Callers have no way to record the request and response messages exchanged during a call against that call's communication log. Each message should be stored with its method name and time, and saving it must never slow down or break the call being logged.

This class already has a logging method that swallows failures and returns 0, and it has a LogException helper. Nothing yet writes individual messages into the "CommunicationMessage" table. Callers probably pass a long list of arguments: references, payment data fields, the method name, the log's database id and a transaction reference number. I will accept that same set so existing call sites compile unchanged, even though the insert only stores the log id, message, response, method name and now(). Because callers are in the middle of handling a request, I will run the insert with Task.Run and return at once instead of making them await it.

The log id is commLogDBRefId when it is greater than 0. Otherwise it falls back to trxnRefNumber, which may be null, so the column could get a null. Any exception inside the background task has to be caught there, or it would go unobserved. I will pass it to LogException with commLogDBRefId. A test should check which id is stored in each case, and that a failing insert never surfaces to the caller.